The date picker control in the HisabSys controls refers to its add/edit/view mode interface and its AEM property type through the old Controls_HS and DAO qualifiers. The other controls, and the new grid editing control built on this picker, use the interface and types from the HisabSys namespace directly. The picker should implement the same shared mode interface, so that every control can be driven through one contract.

Right now the DateTimePicker declares Implements Controls_HS.IAEMSupport. Its AEM property is typed as DAO.AemPropertyManagerNosaveKey and implements Controls_HS.IAEMSupport.AEM, and setMode implements Controls_HS.IAEMSupport.setMode. The sibling control, which had AEM and setMode with no Implements clause, is now being tied to IAEMSupport as well. The new DGV_NullDtControl inherits Controls.DateTimePicker, and nearby code uses AemPropertyManagerNosaveKey unqualified inside Namespace HisabSys. So the picker has to name the same interface and the same property-manager type. If it keeps the old qualifiers, it ends up implementing a different contract, or fails to resolve once those types are consolidated.

The fix is to drop the Controls_HS and DAO qualifiers in the Implements clause, the AEM property signature and its setter parameter, and setMode. Adding a project-level import alias is the other route, but it would keep the duplicate namespaces alive. The behaviour of setMode, including the eAEMSupport.Support branch, stays the same. It is probably worth checking that no other file still references Controls_HS.IAEMSupport or DAO.AemPropertyManagerNosaveKey. A test should pin down that a DateTimePicker can be cast to IAEMSupport, and that calling setMode through that interface toggles Enabled as it did before.